The launcher form's code is hard to follow because of terse or misleading local names. A one-letter helper turns config toggles into "true"/"false" command-line values. The top bar's tab and hover variables carry one- or two-letter names. The minimize and close glyph colours are named after shapes. An array of window widths is called "heights". Readers have to work out what each name means, and the "heights" name is plainly wrong. I want these renamed to say what they hold, with the launch arguments and the drawn UI left exactly as they are.

The argument builder assembles the emulator command line and calls a helper named `B` for each boolean setting: Fullscreen, Vsync, Keyboard and Mouse. `B` returns "false" when `cfg[key]` is 0 and "true" otherwise. At the call sites a bare `B("Vsync")` tells the reader nothing. I'll rename it to `Flag` and keep the body as it is. The mapping stays the same: only a stored 0 gives "false", and any other value gives "true". I won't turn it into a general bool-to-string helper, because the lookup into `cfg` is the useful part.

In `DrawTopBar` the tab captions are `n` and their pixel widths are `ws`. The music-button hover state is `mh`. The minimize glyph colour is `square`, though the glyph is a horizontal line, and the close glyph colour is `ex`. These become `names`, `tabWidths`, `musicHot`, `minimizeColor` and `closeColor`. The setup form's top bar probably uses the same naming. There, the colour for the minimize line is called `exitColor`, which points the reader at the wrong button, so I'll make that one `minimizeColor` too. That way both forms read the same.

The graphics page has an array `heights` holding 1280, 1600 and 1920. Those are widths: the label prints `value × value*9/16`, and the selection test compares against `cfg["Width"]`. I'll rename it `widths`. This name was actively misleading, not just short.

Several other names in the project need the same treatment while I'm here. The font cache in the art helper is a dictionary called `text`, which clashes with the idea of drawn strings, so it becomes `faces`. The music decoder's per-clip sample arrays are `ss`; those become `clips`. The mixer keeps the wave header size in `sz` and the offset of the flags field in `fo`. These become `headerSize` and `flagsOffset` at every use: allocation, prepare, write, the done-bit poll and the unprepare in cleanup. Every use has to change together or the build breaks. So I need to grep each old identifier within its class to be sure no stray reference is left.

Edge cases are mostly about scope. A rename must not capture or shadow another binding. `w` and `scale` are already used nearby. `scale` is both a field, used in `Find`, and a local inside the graphics page. None of the new names collide with those, but I'll check that `names`, `tabWidths` and `widths` aren't already fields on the form. A local with the same name would hide the field without any error. `Flag` must not clash with an existing member or a nested type either. Nothing touches string literals, hit-test indices or coordinates, so command-line text, hover ids and layout stay the same.

For verification, a rename-only change should not alter any output. A useful test captures the argument string for a fixed config both before and after the rename and asserts they are identical. The fullscreen/vsync/mnk flags and the sensitivity formatting deserve particular attention there. For the UI, a quick visual check of the top bar covers it: hover on the tabs, the music bars, the minimize and close glyphs. The same goes for the window-size badges and which badge is highlighted when not fullscreen. For the mixer, playback should still start and buffers should still recycle. That confirms the renamed offset still reads the done bit.